On the vault-creation file page, the view model already asks for its commands to be re-evaluated after the file list changes, but that refresh step does not exist yet. The add, remove, drop and next actions should correctly re-evaluate whether they are enabled whenever busy state or the file list changes.

Right after raising IsFileListEmpty, the view model calls RaiseCommandsCanExecuteChanged, but the class does not define that method. The call is therefore dangling, and the UI cannot be told to re-query the commands. I need a private method that notifies each command. AddFilesToVaultCommand, RemoveSelectedItem, DropFilesHandler and NavigateToNextPage all read _isAsyncOperationExecuting in CanExecute. That flag covers all of them, so refreshing only the ones tied to the file list is not enough, and I re-query all four.

I put the four in one array and filter it with OfType on RelayCommand.RelayCommandBase, then call RaiseCanExecuteChanged on each. The filter skips any property still null or not holding a RelayCommand.RelayCommandBase, so nothing needs a cast or a null check. I keep the notification inside this view model rather than triggering a global requery. A test should toggle the busy flag and change the file list, and check that every command raises CanExecuteChanged.